The macros in the Database, PL/SQL and Code Rules description areas no longer build against the current engine enumerations. Several item types, the ordering strategy, the rule impact levels and the attribute names are now spelled differently. Some macros, such as the one that lists all database schemas, also have no registration constructor. These macros need to compile again and register with their intended names, types and supported items.

GetAllDBSchemas currently checks veItem.Type against VEItemType.DBProcedure and VEItemType.DBTriggerFile. It asks GetAllChildren for DBSchema and DBSchemaRefBDD children, capped at 100, ordered with VEItemOrderByStrategy.Name. The engine's members now seem to be DB_Procedure, DB_Schema and ByName, so these references break the build. The class also has no constructor that passes its macro name, macro type and supported item types to CommonMacroBase, while sibling macros like GetCodeRuleIssues and GetCodeRulesAtRoot are getting one. I'll add a constructor that calls base with "DB_GetAllDBSchemas", VEMacroType.Description and DB_Procedure as the supported type.

Apart from the constructor, I'm only renaming. DBTriggerFile and DBSchemaRefBDD stay as they are, and so do the procedure/trigger branch and the limit of 100. Those names still resolve, so I'll keep them rather than guess new spellings. The same rename work is needed elsewhere: PL_PackageBody, PlsqlBlock and PL_Constant in the package definition macro, PBProject and the severity and rule-type members in the code rules macros, and removal of using directives that no longer resolve. A test should check that the macro registers under its name and type, that it supports procedures and trigger files, and that schemas still come back sorted by name.